The "tap NAME" command only works when the object's name is a single word. Names with spaces, and object paths with spaces in them, are ignored, even though GameObject.Find accepts both. So a scripted player cannot tap some buttons, such as any whose name or path contains a space. The command should accept the full name or path after "tap", spaces included, and send OnClick to that object.

At present Command splits the line on spaces and recognises a tap only when there are exactly two words. The lookup is GameObject.Find on the second word. Any name containing a space is therefore lost: it splits into more than two words and falls through to the drag and back checks. A path like "Parent/Child" survives only if no segment contains a space. I want to tap things like the shop's possession items, and their names or paths may contain spaces.

I could rejoin words[1..] with single spaces, but that collapses runs of spaces in the real name. Instead I trim the line, cut off the length of the first word, and trim the rest. That keeps the inner spacing exactly as written. The name is null when there is only one word, so "back" and malformed lines still reach the later branches. "drag 1 2 3 4" also produces a non-null name, but its first word isn't "tap", so it still reaches the drag branch. A test should tap an object whose name contains a space, and another by its parent/child path, and check that OnClick fires on each.